Scripts that use the desktop view controls (ImageViewer, TabPanel, PagePanel, ScrollBox, Splitter, DateTimePicker, TimePicker, Calendar, ColourPicker) do not compile against the standard library metadata. The window code the Studio generates for them sets designer properties and places hosted children, and neither is recognised. The ColourPickerPalette and ColourPickerView enums also have no values a script can name. The controls and these enum values should type-check the way other desktop controls already do.

The desktop metadata registration already covers buttons, text controls and list boxes. The view controls have no constructors, base type, properties, methods or events there. RegisterColourPickerPaletteMembers and RegisterColourPickerViewMembers are empty stubs, so a designer value such as ColourPickerView.Spectrum cannot resolve. The runtime side is getting these controls and enums, so the compiler needs matching metadata or the generated code will fail to build.

I'll put the view-control metadata in its own partial file and hook it into the desktop registration next to RegisterDesktopListBoxMembers, which keeps this file from growing. The two stubs become RegisterEnumValues calls. Their member names and order must match what the VM's DesktopEnumMethods registers: Standard, Material and Flat for the palette, and Spectrum, Palette and Components for the view. If the lists drift, a name could compile to the wrong value at run time. I'm keeping them as literal lists here rather than reading them from BuiltInEnumRegistry, because it is unclear whether that registry holds these two. That still needs a look. A test should compile a small script that constructs each view control, sets the designer properties and names each enum value, and then check that the values match at run time.